The click handlers in the IP tool's form carry small redundancies that make them harder to read. The address-setting handler copies each of the four address boxes into a local string and only uses those copies once. The two browser-launch handlers allocate an int array and then immediately overwrite it with the result of getCellContents. I want these handlers tidied so each value is obtained where it is used. Behaviour must stay exactly the same: same trimming, same table checks, same browser launch.

In the set-address handler, IP1 through IP4 are read from IPAdd1 through IPAdd4.Text near the top. Their only use seems to be the Program.setLocalAddress call, where each is trimmed. The adapter check in between returns early when nothing is selected, and I should confirm it never reads those locals. If it doesn't, reading the Text properties inline at the call site is equivalent. It also keeps the per-box Trim, which the comment explains (users type spaces into the small boxes). AdapterName stays a local, because it is filled in conditionally before the call.

In BrowserLaunchClick and LaunchBrowser1Click, a new int[2] is created and then immediately replaced by getCellContents(0) or getCellContents(1). That first allocation is dead. Declaring the array with the call's result removes it, and the bounds checks against ModuleTable.Rows.Count and CAMTable.Rows.Count are unchanged. One thing to keep in mind: the fresh int[2] never protected anything, because it was overwritten before any use. So if getCellContents ever returned null or a shorter array, the code would fail the same way before and after. The existing comment says it returns {0,0} when nothing is selected, which I'll leave as is.

I considered pulling the four boxes into a helper or an array. That is a bigger change than this cleanup calls for. No other file should need edits. Tests, or a manual check, should cover three things: setting an address with padded input still sends trimmed parts; no selected adapter still only shows the message; and both launch buttons still open row 0 when nothing is selected in a filled table.